Webhooks can be configured per API server, with a queue, a logger and a list of subscribers, each listening to certain events. Nothing is ever sent, though. A successful call such as creating an order never reaches the subscriber's URL. We want every successful API request to deliver its response body to each subscriber whose events include the endpoint's backend procedure. Deliveries must go through the configured queue and logger and respect licensing limits, so integrators can rely on being notified.

Right now `LoadApiServer` reads the server's configuration but ignores `server.Middleware.Webhooks` entirely. The request pipeline runs the middleware chain, the API handler and `PostProcess`, then stops. The webhook queue, metrics, logger and message types exist, but no server instance owns a queue, so nothing is enqueued. The fix has two parts. First, when an API server loads, I validate its webhook limits against the license service and, if webhooks are enabled, build a `WebhookQueue` keyed by server name. Second, after `PostProcess`, I check the queue and the subscribers and enqueue. I keep the queues in a dictionary on the host rather than inside the request handler. Workers start polling as soon as a queue is constructed, so each server should get exactly one queue.

Dispatch happens only when `globalContext.CanCheckEvents` is true and the status is at least 200 and below 300. Errors and redirects trigger nothing. A subscriber with a null `Events` list is skipped. Matching uses `routeMatch!.Endpoint.BackendProcedure`, so the route match has to be non-null on this path, and that still needs a look. The license check and usage registration run for each matching subscriber before its message is enqueued. The body comes from `foxWebContext.GetResponseBody()`.

Turning delivery on exposes other problems. The default retry curve returns milliseconds, which the worker multiplies by 1000 again, so it must return seconds. The logger's directory must exist before anything is written. Old logs need cleanup. A test should run a local receiver, create an order, and assert one POST arrives with the webhook-id, timestamp and signature headers. A second test should check that a failing receiver gets retried.